The alchemy tests don't cover raising a sword's colour from the equipment intensify screen. I want a test where the player opens the alchemy view from the city, presses the colour-up button, and checks three things: the server gets the request, a success message appears, and the up alert shows the bonus text with the old and new fight values. That way a regression in this flow gets caught.

The existing AlchemyTests drive the game through Game.PlayFromCity with scripted clicks, waits and dumps, split the output on "end dump", and assert on label text built from Game.Word keys. The colour-up path under EquipmentIntensify/right/colorUp is not covered. I'll follow the same style. The test opens btn_lianbaolu from the Main bottom-right bar, dumps, clicks btn_color, waits 0.5, and dumps again. The first dump should show the colour progress bar psb_gundongtiao at 2/2. That is probably the state that enables the upgrade, and it confirms the precondition before the click.

After the click I want to pin down four things. The server log contains "recv 14_7 0000271b". The Message view shows AlchemyControl_200. EquipmentUpAlert's name label2 shows the purple-tagged "40%" plus EquipmentUpAlert_300. The fight value labels read EquipmentUpAlert_100 with 1200 before and 1400 after. I'm not touching other files, but whether the fixture data actually yields these values and the 2/2 bar still needs a look.